A parasite whose host goes inactive is dropped from the manager's list even when it isn't supposed to be killed. Once the host comes back, the parasite no longer follows it, and RelyActive parasites stay visible while the host is hidden. Parasites that are not set to be killed should stay in the list and keep following the host's active state.

Right now the loop in ZUIParasiteManager does one thing for any entry whose Parasitifer is not activeInHierarchy: it destroys the Parasite if KillWhenDeActive is set, and it always removes the entry from parasiteList. Because of that, a RelyActive parasite can never be switched off when its host hides. The entry is gone before the RelyActive block runs, which is why that block's comment says it can only switch the parasite on. Later visibility changes of the host are also lost.

The fix is to remove the entry only when the host is inactive and KillWhenDeActive is set, and to let every other entry fall through to the RelyActive sync below. That sync already copies activeInHierarchy into the parasite in both directions. I also need to drop the outdated "only switch on" comment. A test should hide and reshow a host with RelyActive set and no kill flag, and check that the parasite follows it both ways. It should also check that a KillWhenDeActive parasite is still destroyed and removed.